Several combat and loadout stats drift or pay out wrongly. When more than one bullet hits an enemy or debris in the frame it dies, the kill reward is paid once per extra hit. Support talents compound on every launch, because weapon reload and range are never put back. Only the last equipped talent's XP and credit bonus counts, and the defence talent raises current armor and shields but not their maximums. "Nearest" targeting can pick a far ship. Finished thrust particles can linger an extra frame, and the ship data file is left open after each read.

Start with the rewards. Inside the enemy hit loop, every bullet whose collision intersects the enemy deals damage, is marked done, explodes, and then hits the `e.armor <= 0` check that pays credits and XP. Nothing stops later bullets in the same frame from reaching that check again. The smallest fix is to count an intersection as a hit only while `e.armor > 0`, so the first killing shot is the only one that gets through. Debris has the same loop, so it gets the same guard on `d.armor`. The side effect is that a bullet overlapping a ship that is already dead is no longer consumed. I think that is acceptable, but the bullet cleanup elsewhere probably still needs a look to be sure those bullets expire.

Next, talents. `UpdateSupports` scales `reloadRate` and `range` on each weapon. `RestoreStats` and `RestoreStatsToFull` copy ammo and attack values back from the base weapon but not those two fields, so every launch stacks another multiplier on them. I'll copy both fields back in both restore methods. The same method scales `armor` and `shields` but leaves the maximums alone, so a refill undoes the defence talent. Scaling `maxArmor` and `maxShields` is the real intent. The launch code then has to refill to those maximums after supports run, and it does this only on launches that refill (`launchType != 0`). `xpUp` and `cpUp` are assigned, so only the last equipped ability counts. They should start at 0 and accumulate, which also means a call with nothing equipped clears them.

Targeting "Nearest" compares `(temp.X + temp.Y + temp.Z) / 3`, a signed mean. A ship far off along a negative axis gets a very negative value and wins. I'll use the mean of the absolute axis gaps. That keeps the existing style of measure and avoids a switch to true Euclidean distance that would also change how `closest` is initialised and compared. The player comparison in the enemy-side routine needs the same treatment, or it will disagree with the friendly list.

Removal loops come next. The thrust cleanup and the radar pruning in each targeting branch walk forward and remove by index, which skips the element that slides into the removed slot. Walking from `Count - 1` down to 0 fixes this without a second list. The enemy and friendly ship classes have the same thrust loop and should change with it.

The `StreamReader`s over `Data/Database/Ships.txt` are never closed. A `using` declaration disposes each one at the end of its method. Some readers exit early, and some throw on an unknown name when `ReadLine` returns null, and this covers those paths too. The same applies to the readers for the debris, mission and galaxy files.

Tests should check these. One frame where two bullets hit a dying enemy should pay the reward once. Launching twice with the same talents should leave weapon reload, range and max armor equal to a single application. Two equipped XP talents should give the sum of their bonuses. "Nearest" should pick the closer of two ships when one lies at negative offsets. There are also the kept-map test about ships not being rescaled and the talents-once test, which go with the launch code.